The inventory window's unequip handler still calls `UnequipItem` with boolean parameter names describing loading and load-list export. The item inventory API is being reworked so these flags say whether network data is updated and sent. Call sites must match so the project builds and each flag's intent stays clear.

Right now the handler awaits two unequips. The first is on `_invenAvatar.ItemInventory`, the preview, with both flags false. The second is on `JGameClientInstance.MyAvatarItemInventory` with both true. Then it calls `RefreshWindow`. The arguments use the names `needLoad` and `needExportLoadList`. The `UnequipItem` signature is being revised elsewhere so its two booleans are `updateNetData` and `netSend`. Sibling inventory item handlers are moving their `overwriteSkin:` arguments to `netSend:` as well. So the old names here will stop compiling.

I'll keep named arguments rather than dropping to positional ones. With two adjacent bools, the names are the only thing showing which flag is which. The values stay exactly as they are: the preview never updates or sends, and the real avatar does both. The comment above still talks about loading and exporting, so it probably needs a look to match the new meaning. A test should check three things: the preview unequip sends nothing over the network, the player's own unequip does, and the refresh happens only after both awaits.